The duplicate sweeper never finds the Windows library folders under roaming application data. The search pattern tries to include parent folder names, so nothing matches (or the call fails), and library directories go unscanned. Matching directories whose names begin with "Libraries" should be found reliably.

Right now Directory.GetDirectories searches the root of ApplicationData recursively with the pattern ".*Microsoft\\Windows\\Libraries*". A search pattern is matched only against each entry's name. It is not a regex and cannot name parent folders, so the leading ".*" and the backslash-separated path segments never match. Depending on the runtime, a separator inside the pattern may even throw instead of returning nothing. Either way the foreach over libraryDirectories gets nothing useful. The comment above the call also never says that a pattern can't name parent folders.

I'll move the parent path into the root argument, combining ApplicationData with "Microsoft" and "Windows" through Path.Combine, and keep only "Libraries*" as the pattern, still with SearchOption.AllDirectories. That also stops the crawl of the whole roaming tree, which could hit folders that can't be read.

If Microsoft\Windows doesn't exist, GetDirectories throws DirectoryNotFoundException. That presumably lands in the surrounding catch, but how that catch handles it still needs a look.

A test should pin down that a "Libraries" directory under that root is returned, and that an unrelated directory is not.